Playing a drama episode breaks in several places. The episode and chapter for a save are found by treating the stored StoryId and ChapterId as list positions, so a manifest whose episodes or chapters are not numbered 1, 2, 3 in order returns the wrong one or none. Assets are cached under paths that are not keyed the same way in the two places that build them. Moving on to the next chapter keeps the previous chapter's text history. Episodes should resume and continue correctly whatever the manifest order, and a new chapter should start with an empty history.

GetEpisodeManifest takes LoadedSaveData.StoryId minus one as an index into engine.Manifest.Episodes, with a bounds check, and the chapter lookup does the same with ChapterId into the episode's Chapters. That only works while IDs happen to equal position plus one. A manifest that skips an ID or lists episodes out of order gives the wrong manifest silently. I'll match on EpisodeId and ChapterId instead with FirstOrDefault, which needs System.Linq in the file (I still need to check the using list). The chapter lookup should reuse GetEpisodeManifest and use a null-conditional, so there is one lookup rule and a missing episode still returns null as before.

Asset paths: the drama download loop builds its local path from asset.Path, while the resource loop further down keys on resource.Hash. Keying by Hash in both makes the cache match content instead of server layout. The resource loop also passes LoadedDramaData.PackageName explicitly. I'm switching that call to the single-argument ToDramaAssetPath overload, which probably falls back to the loaded package itself. I need to confirm that overload exists and resolves the same package before relying on it.

When the player continues to the next chapter, the save object gets the new Serial, Version and Point and is written, but HistoryTextIDs carries over, so the history shows lines from the chapter just finished. I'll clear it before WriteData, null-safe, since older saves may lack the list. The tests should pin down a few things. After the chapter-one end and Continue, ChapterId should be 2 and HistoryTextIDs empty. Resuming mid-block should rebuild the saved history, e.g. 4, 8, 9. Playing from the menu should find episode 1 by its ID.